The mobile services are hosted as web services and called with JSON posts, but their contracts inherit operations from base contract interfaces, and those inherited operations probably do not answer correctly under the current host. They should, so that the mobile clients and an end-to-end test suite can call them.

Today the host lists a service's interfaces that carry ServiceContractAttribute. It marks the service as web when any contract method has WebInvokeAttribute or WebGetAttribute, and then builds a plain WebServiceHost. Non-web services get a plain ServiceHost. My guess is that WebServiceHost's own handling of endpoints and web behavior does not reach operations declared on an inherited contract interface, so those operations fail even though the endpoint opens. I have to confirm this against how the endpoints are added for each contract in the isWeb branch.

I want a small host type derived from WebServiceHost that also covers inherited contracts. Swapping it in at this one spot keeps the isWeb decision, the per-contract endpoint loop and the non-web ServiceHost path as they are. Attaching web behavior to each endpoint by hand would also work, but it spreads that detail through the loop. The new type must still be a ServiceHost, because callers probably collect the opened hosts as ServiceHost. One open question: GetMethods on an interface may not return inherited methods, so the isWeb detection needs a look. A test should open the host, post JSON to an operation that comes from a base contract, and read back a JSON answer.